Calling `CDMDataManSystem.DataManSystemWithCameraMode` without a preview view does not work today. If you pass null for `previewView`, the binding throws `ArgumentNullException` before it ever reaches the native SDK. The native selector is `dataManSystemWithCameraMode:previewOptions:nullablePreviewView:delegate:`, and its name says the preview view is optional. Apps that want to scan with the camera and no on-screen preview, or that supply their own preview later, cannot create a camera system through this API. Passing null for the preview view should create a working camera-class system. The delegate should remain required.

Right now `DataManSystemWithCameraMode` checks both `previewView` and `@delegate` for null and throws `ArgumentNullException` for either. It then passes `previewView.Handle` to the messaging call. There are two calls, chosen by `IntPtr.Size`: a 64-bit `Int64_Int64` variant and a 32-bit `int_int` variant. Both take the camera mode and preview options as integers. The selector itself says "nullablePreviewView", so the native side accepts nil there. The managed guard is stricter than the API it wraps, which makes it a binding bug and not intended behavior.

The fix is to drop the null check on `previewView` only and keep the one on `@delegate`. In both branches I'll pass `IntPtr.Zero` when the view is null and its `Handle` otherwise. I could wrap the whole call in a single "if null" branch, but that would double the already duplicated 32/64-bit calls. An inline conditional on the handle argument keeps the structure as it is. Both the 64-bit and 32-bit paths need the same treatment. If only one changed, null would still crash on the other path, this time with a `NullReferenceException` on `.Handle`. The signature stays `global::UIKit.UIView`. Callers can already pass null to a reference type, and the declaration probably should carry a nullable annotation if the project uses them. That still needs a look.

In nearby bindings, the NSInteger arguments in the delegate callbacks and the response initializer are being split by pointer size into `Int64` and `int` messaging calls. That is the same pattern this method already follows, so I leave it alone. For tests, I'll add an entry to the existing device-class table that calls `DataManSystemWithCameraMode` with a null preview view and the same delegate. It should assert that the result is a non-null system that reports `DataManDeviceClass.Camera` and can connect, just like the entry that passes a `new UIView ()`. Passing a null delegate should still throw.